When the installer fails to launch during an update (for example, the user cancels the elevation prompt), the app still exits straight away. The app should stay open unless the installer actually starts. Separately, the release list can be null before it is loaded.

Right now the update path calls Process.Start(psInfo) inside a try block. Environment.Exit(0) sits after the try/catch, so it runs whenever the catch doesn't rethrow. The catch handles Win32Exception: one branch swallows it and the else branch rethrows. That means a failed launch in the swallowed case still falls through to the exit, and the app closes without an installer running. The fix is to move Environment.Exit(0) inside the try, right after the installer starts, and add a comment explaining why. Then any handled Win32Exception leaves the app running. Because the exit is no longer reached in that case, File.Delete(localTempFilename) now runs after a failed launch, which looks like the right cleanup.

I'm also initializing releaseList to an empty list so code that reads it before releases load doesn't hit null. Whether anything depends on it being null still needs a look. A test should check that a handled launch failure does not terminate the process.